The page test classes for work orders, locations, assets and tickets each carry their own copy of the same setup and teardown. Each one starts FMServer in-process, signs Anna in, prepares the user cache, sets the app rater and builds a text screen over a navigation page. Each one also keeps its own copy of the helper that finds a view's number on the screen. The copies have already drifted: some clear the customer ID on teardown and others don't. I want this shared sign-in and cleanup defined once, so every page test starts and ends in the same clean state.

WorkOrderPagesTests builds its whole environment in its own constructor. It starts a server on port 0, logs in with the fixed email and password, calls UserCache.SetUser, UpdateSettingsAsync and Initialize, sets CalbedexUtil.AppRater, and wraps a NavigationPage titled "Work orders" in a TextScreen. Its Dispose first restores connectivity, then pops modals, navigation pages and popups. Then it logs out, stops the server and deletes the cache folder. LocationPagesTests, AssetPagesTests and TicketPagesTests repeat nearly the same code with small differences. AssetPagesTests nulls UserData.CustomerID on dispose and WorkOrderPagesTests does not, so customer state can leak into the next test in the "WS" collection.

I'll move all of this into an abstract base class that implements IDisposable. Its constructor takes the title of the first page, because that title is the only thing that really differs between the classes. It exposes server, customerID, navigation, screen and the N helper as protected members. Its Dispose is virtual, and it always restores connectivity and clears CustomerID before logging out and deleting the folder. I prefer a base class over a shared xUnit fixture because each test should still get a fresh server and user, exactly as it does today.

Order matters in WorkOrderPagesTests. Its override has to close its pages and run "show" while the server and cache are still alive, so that view models can leave the shared caches. Only after that does it call base.Dispose. LocationPagesTests keeps setting CustomerID in its own constructor, because only it needs what the login page sets. The base constructor now sets the rater before login in every class, and I should confirm that nothing depends on the old order. The unused using directives in each file go too. The existing tests are the check: they should pass unchanged, and a test run after a location test should not see a stale CustomerID.